Clean up redundant casts in the REST client code. The byte[] fallback for the response body goes through an unneeded intermediate cast to object, and the HTTP parser flag mask casts an int literal to int. The noise hurts readability and triggers analyzer warnings. Behaviour must not change.

When the content type is missing or wrong and the body has to be returned as raw bytes, the code wraps result.RawBytes with TypeUtilities.WrapClrValues. It then casts the result to object and only then to T. The intermediate object cast probably matters only if WrapClrValues returns a type that has no direct conversion to a generic T. If its return type is already object, the extra step does nothing, and dropping it leaves the same unboxing or reference conversion. I need to confirm the declared return type before removing the cast at both call sites, the direct return and the assignment to js inside the try block. Otherwise the compiler will reject the direct cast.

In the reflection code that edits m_Flags, 0x02000000 is already an int literal. So ~(int)0x02000000 and ~0x02000000 are the same value, and flags &= keeps the same mask. Nothing else needs to change. Existing tests should still pass.